When F8 deletes a single file (not a directory), the result of the shell delete command is thrown away on both Unix ("rm -f") and DOS ("del"). The outcome should be recorded so a failed deletion can be noticed instead of passing silently.

In F8_DEL, when the selected entry in tableROB_iDir is not a path (Czy_sciezka_ is false), the code builds the full name from AKT_Kartoteka.Pelny_plik plus ScPlik, quotes it with ShellPath, and runs "rm -f" for system "U" or "del" for system "D" through External.ExternalProgramCall. The call's return value is discarded, so the rest of the routine cannot tell whether the delete worked. The simplest fix is to assign that result to v_Wynik in both branches, which is probably the variable the rest of the routine already uses for results.

I keep the command strings, the ShellPath quoting and the wait flag exactly as they are. Only the capture changes. I still need to check how v_Wynik is declared and whether later code reads it or needs to reset it. When v_SYSTEM is neither "U" nor "D", no call runs and v_Wynik keeps its previous value. A test should check that a failing delete leaves its result code in v_Wynik for both systems.